The data-access tests for processes, parties and court systems pass without proving that lookups by name ignore accents. Users type names without diacritics, so a search for "empresa cliente atlantica" has to find a client stored as "Empresa Cliente Atlântica SA". A search for "justica" has to find a court system described as "PJe - Justiça do Trabalho". The tests also never check that a freshly inserted process can be found again by its folder number. I want the tests to cover these three behaviours so that a collation or query change that breaks them fails the suite.

The process test inserts a process through InsereProcesso, checks the stored values, and then works with parties. The client party it creates is named "Empresa Cliente SA", and GetParteClienteByNome is queried with "empresa cliente%". That pattern only differs from the stored name in letter case, so it shows that the lookup ignores case and says nothing about accents. The court-system test is similar. Every description it queries, such as "e-SAJ", is plain ASCII, so the accent behaviour of GetListaSistemaTJ's filter is never exercised.

I'll put an accent into the data and leave it out of the query. I'll rename the client to "Empresa Cliente Atlântica SA" and search with "empresa cliente atlantica%". For court systems, I'll insert a row with Id 5, UF 'SP', Status 1 and the description "PJe - Justiça do Trabalho", then assert that a filter of "%justica%" returns exactly that one row. Id 3 already appears in the e-SAJ assertions, and the test shows Id 4 is absent from the list, so 5 is a clear new id. Using Single() also checks that the pattern doesn't match the e-SAJ entry. I'm adding the row after the existing GetListaSistemaTJ assertions so the earlier expectations about the list don't change. I'm keeping the client name longer rather than swapping it outright, so the existing DocParte and TipoDev checks keep working as they are.

For the folder lookup, I'll assert that GetIdProcByPasta, given idProc, returns the same idProc. That only holds if the inserted process's Pasta equals its IDProc. InsereProcesso probably sets it that way, but I still need to confirm that before relying on it. If it doesn't, the assertion is wrong and I'd need to read the real Pasta value first. I'll place the check right after the VlrCausa assertion and before the failing insert with "sem data", so it runs against a single known row.

These assertions pin down behaviour rather than implementation. A query that starts comparing accents, for example because the database collation changes or someone switches to an exact match, should now fail visibly. The matching works in the query direction that users actually type: unaccented input against accented stored data. The tests in the other files tighten coverage in the same spirit, with the pt-BR culture for the stored value, the contingency and contracted amounts, and an empty Diario entry. Nothing else in this file needs to change.